When a sale has a fractional quantity such as 1.5, the price rule lookup does not match rules whose quantity range covers it. Rules bounded by QuantidadeI and QuantidadeS should apply to decimal quantities too, so fractional sales get the correct price.

In the service that builds the price query, the @Quantidade parameter is set from intra.Quantidade.ToString(), so SQL Server gets a string and not a decimal. The text depends on the current culture, and with a comma decimal separator 1.5 becomes "1,5". That probably fails to convert, or compares wrongly, against the QuantidadeI/QuantidadeS range columns. Whole numbers format the same in every culture, which is likely why only fractional quantities miss. I will pass intra.Quantidade as the decimal value so ADO.NET sends it as a number. I prefer that to formatting the string with the invariant culture, because the value stays numeric and no text has to be converted back.

The test should pin down a rule with range 1 to 2 and a quantity of 1.5 in the middle. It checks that Integra.Preco returns an empty string and that CodRegra is "R1". Other parameters built the same way may need the same look.